When I swap a player with the wicket keeper in the squad table, the other player drops out of the bowling list completely. The bowler line-up gets one shorter, and the saved squad loses a bowler. The keeper should take over that player's slot in the bowling list, and every other bowler should stay where it was. That way the saved order stays complete.

Right now the swap handler in TablePage checks whether either row is the current wicket keeper, read from SquadData.CurrentWicketKeeper. If so, it calls TryRemoveFromBowlerSubSquad on the other player. That helper looks the player up in Squad.Instance.SubSquad, returns false if the player isn't there, and otherwise calls RemoveSubSquadItem. The comment says the goal is to keep the new keeper out of the bowler list. Deleting the entry does more than that: it shrinks the bowling list, so the squad the server saves is one bowler short. What users expect is a slot-for-slot exchange: the player who used to be keeper takes the departing player's position among the bowlers.

I'll rename the helper to TryReplaceInBowlerSubSquad and give it the keeper as a second argument. I'll keep the existing lookup and the early false return when the player has no bowler slot, then call subSquad.SwapBowler(playerData, keeper) instead of removing the item. Both branches pass the non-keeper first and the keeper second. The handler still calls the helper before the rows and lineup data are swapped.

SwapBowler is probably a method on SubSquadContent that still needs to be added or checked. It must replace in place and keep the order of every other bowler. The test should seed the bowler list and drag the keeper row onto a bowler row. It should then assert that the bowling list equals the seeded one with the moved player's ID replaced by the keeper's, and with the same length. After reordering and saving, it should compare the whole saved Bolwers list, not just a prefix.